Elements_Sort numbers elements along segment memos in three places: the main-run pass, the branch/support pass, and the paired run inside that second pass. Each place repeats the same split, lookup, counter increment and error report in full. Keeping three copies in step is fragile. A fix to how a memo is walked, or to the error message, has to be made three times, and one copy drifting would quietly give different numbering or error handling for some run types. I want the numbering and error reporting to stay exactly as they are today, with the memo-walking logic in one place only.

Today Elements_Sort first resets EL_REF_SORT and marks every element available. It then runs two passes over REF_SEGM_TBLs. The first pass takes the main runs, meaning every available segment whose header type is not 100, 9, 10, 11, 19, 20 or 21, ordered by SEGM_SORT. The second pass is a left join that pairs type 9/10/19/20 runs with type 11/21 runs starting at the same node. For each run it splits SEGM_MEMO on '-' and walks consecutive node pairs. For each pair it bumps intMaxEl_Ref_Sort and looks up the CII_EL_TBLs row with matching EL_FROM and EL_TO. If it finds one it assigns the counter. If not, it adds ErrReport code 101, "There seems an error in the ISO Source." In the second pass the same loop is written out again for SEGM_MEMO2 when it is not null. That makes three near-identical blocks.

The need is plain duplication. Nothing is broken yet, but the three copies have to stay identical by hand. One detail matters: the counter is incremented before the lookup, so a missing element still uses up a number. That has to hold in every place. A future edit to one copy only would break it silently.

I'll pull the body into a local function inside Elements_Sort that takes a memo string and numbers along it. A local function can read and update intMaxEl_Ref_Sort, Memo_s, i, El_tbl, ErrMsg and ErrReports directly without passing them around. That keeps the change small and makes clear the counter is shared across both passes, which the existing comment says is intended. A private method would need ref parameters or field access to share the counter state, and it would expose a helper that only this method uses. A LINQ rewrite would risk changing the order of the increment and the lookup. The Memo local goes away because the function takes the memo directly. The function is declared before the first pass so the code reads in order, so the query and the loop move below it. Their filter and ordering stay exactly as they are.

The edge cases come through unchanged. A single-node memo still gives no elements because the loop bound is Memo_s.Length - 1. A null SEGM_MEMO2 is still skipped by the caller's null check. The paired run is still numbered right after its partner, since the calls stay in the same order. Any SEGM_MEMO on the main or partner runs that is null would still throw at Split2, just as it does now. I'm not changing that. Reusing the captured Memo_s and i inside the function keeps them as the same outer variables. The calls never run at the same time or nest, so sharing them is harmless.

Nothing outside this method needs to change. The trailing check that treats an EL_REF_SORT of 0 as "no run reached this element" still works, because the numbering logic is the same.

A test should build a small set of segments with a main run, a type 10 run and a type 11 run sharing its start node, plus one memo pair with no matching element. It should then check three things. First, that the EL_REF_SORT values match what the current code produces, with main runs first in SEGM_SORT order and the paired run following its partner. Second, that the missing pair still uses up a number. Third, that exactly one ErrReport with code 101 is added for that missing pair.